The JSON reader now lives in its own namespace, and its old class name no longer resolves. The store code that loads the store catalog and the item catalog must keep building. It must still read both files into catalog services and merge them as before.

This method parses storeJSON and itemJson into two CatalogService objects through the fully qualified call Telrotra.Utils.Parsing.JSON.ToObject. It then calls AggregateInventory on the store service with the item catalog, so an identifier defined in both files resolves to the store entry. Telrotra.Utils.Parsing.JSON is now a namespace holding a static class JSON, so that qualified name points at a namespace and the call no longer compiles. Other files fix this by switching their using directive to Telrotra.Utils.Parsing.JSON. Here the call is written inline, so the smallest fix is to qualify it as Telrotra.Utils.Parsing.JSON.JSON.ToObject. That keeps the file's existing style and avoids any question of how the bare name JSON would resolve. The merge logic stays as it is.

There is a behaviour detail to keep in mind. The new ToObject returns default for blank text and throws FormatException for malformed JSON. A blank store file would give a null storeCatalogService before AggregateInventory runs, which probably needs a look. A test should load a small store file and item file through this path. It should check that the private catalog fields are filled and that a duplicate identifier keeps the store entry.